The phone test harness can only start the device stub with its fixed arguments. There is no way to pass extra device options, such as starting with the network already off. Tests need to exercise a true cold start without network, not only a network switch-off after start-up. This should work without changing how existing tests run the app.

Today Run builds a fixed argument list for the PrintStand.Device.exe stub: the app folder, the assembly, the data folder and a device id derived from the data name. Anything beyond that has to go through typed commands. An offline test can only type "network off" after the app has already started online. That does not cover a phone launched offline, where start-up itself has to read from local data.

I'll keep Run's signature as it is, so every current caller is untouched, and make it delegate to a new RunWith that takes an options array. RunWith appends the options after the fixed arguments, which probably requires the device stub to parse flags like "--network off". I'd rather do this than add a network-specific parameter to Run, because other device options can then pass through the same way. The offline grid test should use it for a cold offline start and check that the grid still comes from the device and nothing downloads.